The main window's startup loading code refers to the "wait while loading" progress window through a field with an unreadable name, `_f12f7_`. The save and library-export paths use the same field, so anyone reading or maintaining the code has to guess what it holds. That makes the open, update and close steps around loading and saving hard to follow. The field should have a descriptive name. The progress behaviour and everything users see should stay exactly as it is.

Right now the startup routine creates a `_c258_` with the "~TitleWaitWhileLoading" title and stores it in `_f12f7_`. It shows the window and sets it to 0. If the domain databases get rebuilt, it closes that window and opens a fresh one. While a loop walks `_f11f2_`, calling `dkiReader.ReadDkiDb` for each item, it reports `n++ * 100 / _f11f2_.Length`, and at the end it sets 100 and closes. The project save path and the library export use the same field. The save path also passes `SetValue` as a callback to `_f4a87_`. The name says nothing about any of this. I'm renaming the field to `progressDialog`, which matches the companion renames elsewhere, such as `documentLoader`, `mainFrame` and `knowledgeBase`. It is purely a rename. I'm not wrapping the dialog in a helper or restructuring the close-on-every-exit pattern, because that would change behaviour and risk the early-return branches.

The field is shared across partial-class files, so its declaration and every use have to change together: the loading code here, the save routine with its several failure returns, and the library export. I still need to check any remaining files for stray `_f12f7_` references. A leftover one would simply fail to compile. There are no functional edge cases, since call order and values stay identical. For testing, a build plus a smoke test that the loading dialog appears and closes at startup, and that saving and exporting a library still show and close progress, should be enough. A failed save should also still close the dialog.